Preferences are still loaded from the newest version of the configurator registered under the old `Standard` type. The product now identifies its main configurator as the window-and-door configurator everywhere else. Preference groups should come from that configurator's newest version, whether access is local or remote, so preferences stay in line with the rest of the application.

Right now this block reads `PreferencesXML` from `GetNewestVersion(GetConfiguratorID(ConfiguratorTypes.Standard))`. It uses `RemoteDataAccessSQL` when `LocalDataAccess` is null and the local store otherwise. The result goes into `PreferenceGroupHelper.LoadGroupLevelDataFromXml`. Across the codebase, lookups that used `Standard`, `Window`, `Base` or `Paradigm` for the main product configurator are moving to `ConfiguratorTypes.WindowAndDoor`. If this one keeps `Standard`, preferences could come from a different configurator than pricing and stock units use. If `Standard` stops mapping to a configurator, the `GetNewestVersion` result that `.Preferences` is read from may not be there at all.

I'll change only the enum value, and I'll change it in both branches so local and remote behave the same. An alternative is a shared helper for "main configurator", but the other call sites inline the lookup too, so I'll keep it consistent. A test should check that preferences load from the WindowAndDoor configurator's newest version through both local and remote access. The code after this point handles an empty group list, and that handling stays as it is.